The `download` helper reports success even when nothing was actually received, so callers may go on to use a file that was never written. It also requires two progress picture boxes, which makes it awkward to call from code that shows no progress. I want `download` to return true only when data really arrives, and to be callable without progress controls. The internet-connection check around it should keep working as before.

Today both the connection check and `download` build the network list manager by looking up a hard-coded CLSID string and calling `Activator.CreateInstance`, then cast the result to `INetworkListManager`. Another part of the project already obtains a `NETWORKLIST.NetworkListManager` through `Marshal.GetTypeFromCLSID` and `Activator.CreateInstance`, so the interop coclass is usable. Constructing it directly with `new` here removes the magic GUID and the cast, and keeps the `IsConnectedToInternet` check as it is. I still need to confirm that `NetworkListManager` resolves in this file's namespace imports.

In `download`, `bResult` becomes true whenever `bStopped` is false. That means a response that yields nothing still counts as success. `dwSelect` probably tracks the amount read, so I'll also require `dwSelect > 0`. Making `picProgress` and `picTotalProgress` default to null lets callers leave them out. The catch is that every place in the loop that updates those boxes must tolerate null, so I have to check each one before relying on the defaults. Tests should cover three cases: an empty response returns false, a normal download returns true, and a call without picture boxes completes without throwing.